Every time an addon is installed or updated, the archive gets unpacked into a new, randomly named folder under the store's sibling "x" directory. That folder is never cleaned up. This happens after a successful apply, after a failed apply, and after cancellation. Over repeated installs and updates these folders keep piling up on the user's disk, each one a full uncompressed copy of an addon. The unpacked copy should be removed once the addon change has been applied or has failed, so that installs leave no leftover extraction folders behind.

Right now the addon install path works like this. It builds a change set that deletes every existing file in the package folders. If this is not an uninstall, it downloads the archive into the downloads store and calls AddonArchive.Extract into a fresh location, FileInspection.Resolve(Path.GetDirectoryName(Store), "x/" + a new Guid). It then walks the mappings to replace or cancel entries in the change set. After that it records state, checks cancellation and running processes, and calls ApplySafely with the changes, or saves state.json directly when there is nothing to change. The extraction directory is only used inline as an argument to Extract, so no variable holds it and nothing ever deletes it. Each install or update run leaks a unique directory, and the unique Guid name means later runs never reuse or overwrite it.

The extracted files are referenced as Replacement in each FileChange built from the mappings. So the folder has to stay alive until ApplySafely has finished copying from it. That means the cleanup must happen after the apply step, not right after the mapping loop. It also has to run when something throws. Download failure, hash mismatch, extraction errors, cancellation through token.ThrowIfCancellationRequested, and ClientLease.CheckProcesses complaining about a running client can all throw, and each of them should still remove whatever was extracted.

My plan is to keep the path in a local variable, extract, set to null at first and assigned inline inside the Extract call. I'll wrap everything from the uninstall branch through the apply or save step in a try. The finally deletes the directory recursively if extract is not null and the directory exists. The null check covers the uninstall path and failures before extraction starts. The existence check covers Extract throwing partway, before it created anything. One alternative is deleting inside the non-uninstall branch right after ApplySafely. That would miss the exception paths and the no-changes path. Another is sweeping the whole "x" directory at startup. That is broader than needed and could interfere with a concurrent run, so I'm not doing it.

SynchronizeAddonState and PruneEmpty stay after the finally, untouched. They work on the addon root, not the extraction area. The downloaded archive under downloads/ is keyed by Sha256 and is probably meant as a cache, so I'm leaving it alone. Only the per-run extraction folder goes.

Some edge cases I'm accepting. If Directory.Delete itself throws, for example because a file is locked, that exception from the finally would replace the original exception. I'm keeping the cleanup straightforward for now, but this might deserve a guarded delete later. I should also check whether ApplySafely moves files out of the source instead of copying them, though a recursive delete handles either case. Another thing to check is whether AddonArchive.Extract returns mapping values that point inside the directory I pass it. If it wrote somewhere else, deleting extract would leave those files behind. The mapping loop resolves sources relative to the parent directory of mapping.Value, which suggests they do live under the extraction root.

Tests should show that after a successful install, no new subfolders are left under the "x" directory. The same should hold when the apply throws, for example when CheckProcesses fails or the token is cancelled after extraction. In the cancellation case the original exception should still reach the caller. An uninstall should not touch the "x" directory at all. The addon files should still end up with the extracted contents, which confirms the folder stays in place until the apply completes.